In this geoprocessing tool's parameter setup and UpdateParameters, several local variable names don't match what they hold. The "Min coverage %" parameter builds its default value in a variable called gpInt, even though it is an IGPDouble. The "Two Fields" boolean parameter is held in gpTSolidUseAvrgElevField in the parameter list and in tSolidUseAvrgElevF in UpdateParameters. These names look carried over from an unrelated tool, and they make the code misleading to read and maintain. The names should describe the actual parameters. Tool behaviour, parameter order, names and display text must stay exactly as they are.

The parameter-building block for "MinArea" creates a GPDoubleClass, sets its Value to 0.0 and assigns it to minArea.Value, but the local is named gpInt. The next block builds an optional boolean parameter with DisplayName "Two Fields" and Name "TwoFields", defaulting to false, yet its local is gpTSolidUseAvrgElevField. In UpdateParameters, element 7 is read into tSolidUseAvrgElevF, cast to IGPBoolean, and its value decides whether elements 8 and 9 are enabled. Those names are unclear here. They probably come from a tool about average-elevation fields, and they don't fit what this code does. Anyone tracing the enable logic has to work out that element 7 is the Two Fields flag.

I'm limiting this to renaming locals: gpInt becomes gpDouble, and both boolean variables become twoFields. That matches the existing Name string, which keeps the connection obvious. I considered naming element indices or adding constants for them, since get_Element(7), (8) and (9) are magic numbers. That would be a larger change and would touch how parameters are looked up. I'm keeping this edit purely cosmetic so it carries no behavioural risk.

Every assignment must stay the same apart from the identifier. That covers the DataType, Value, Direction, DisplayName, Name and ParameterType settings and the parameterArray.Add call, and it keeps the order of parameters in the array unchanged, because UpdateParameters relies on index 7 being the boolean. The renamed locals sit inside separate brace scopes, so using twoFields both in the parameter block and in UpdateParameters causes no conflict. Each block uses its own scope, so there is no shadowing issue in either place. No other file refers to these locals, so nothing else has to change.

The build has to pass, since every use of a renamed variable must be updated consistently. Any test here should check behaviour, not names. MinArea should still default to 0.0 as a double, and TwoFields should default to false and be optional. Toggling element 7 to true should still enable elements 8 and 9. The disabling branch probably sits in the unchanged else path, and it should behave as it did before.